Resuming a paused hierarchical n-gram merge miscounts pending work whenever a single unpaired chunk, or the final leftover reader, has been parked at the paused level. On unpause, each parked reader is pushed to the next level and the pending count is decremented, so these lone readers drive the count too low. That can make merge completion misfire or stall. Pending counts need to stay balanced across pause and resume.

On unpause, the loop over `pausedReaders` calls `AddToNextLevel(pausedReader, this.pauseAtLevel-1)`, and that call decrements `PendingCount` once for each reader. The existing comment admits this only balances when every paused reader came from a counted merge at that level. Two other paths also add to `pausedReaders`. One is the loner path, where `chunkToMerge` has no partner. The other is where `finalPausedReader` gets folded in before the completion event is raised. Neither path increments the level's pending count, so each lone reader costs one extra decrement on resume. The count for that level can then go below its real value and hit completion early.

The simplest symmetric fix is to increment the pending count of the current merge level at the moment a lone reader is parked: `currentMergeLevel` in the loner path and `currMergeLevel` in the final-reader path. The alternative is to teach `AddToNextLevel` or the unpause loop to tell counted readers from uncounted ones, but that means tracking provenance for each reader. I'll update the unpause comment to match. A test should pause with an odd number of chunks, plus the final-reader case, then resume and check that the merge finishes exactly once with every chunk included and the pending count back at zero.